The lift arrow in the local board mode can stay on screen for good. If it is removed before its asynchronous load finishes, the arrow appears later with nothing left to clear it. An arrow that arrives after removal was requested should not remain visible.

Right now ShowLiftArrow asks PrefabLoader.InstantiateOnObject to create the arrow, and the callback only stores the result in _arrowUIObject. RemoveLiftArrow destroys _arrowUIObject only if it is non-null. If removal runs while the load is still pending, it does nothing, and the arrow that arrives afterwards is orphaned. The existing comment even notes that removal only works once the arrow has been assigned.

My plan is to have RemoveLiftArrow record that removal was requested. When the load callback fires, it assigns the object, checks that record, and calls RemoveLiftArrow again so the arrow is destroyed right away. ShowLiftArrow clears the record at the start so a new show is not cancelled by an earlier removal. I still need to confirm that a show, remove, show sequence cannot leave a stale callback from the first load destroying the second arrow. Since both calls reset the same field, that case probably needs a look. A test should remove the arrow before the load completes and check that no arrow remains once it arrives. It should also check that an ordinary show followed by a remove still destroys the arrow.